The GetHashCode override of GPDetallePesadaSalidaBase throws a NullReferenceException when IdLote is null. Other nullable columns in the same method already treat null safely. Any entity whose lot is not yet set cannot go into a hash set or dictionary, or into anything else that hashes it. A null IdLote should hash the same way as the other nullable columns.

Today the override XORs the column hashes. IdGPArticulo, IdSysSilo and IdSysFormula are null-guarded: each hashes through its ToString form, and a null one hashes as string.Empty. IdLote calls GetHashCode directly, so a null IdLote throws. The method's own comment says nullable columns should hash through their string form with null as empty, and IdLote breaks that rule. The fix is to give IdLote the same guard. I could use a null-conditional with a fixed fallback instead, but the existing pattern keeps the method uniform. It also keeps it consistent with the other entities that are getting the same treatment for IdArticulo, IdLote, NumRegistro, DUA and IdUnidadBase.

One consequence is that a null IdLote and an empty-string IdLote now hash alike. That is only a collision, so Equals still tells them apart. The ValueEquals logic in this class still needs a look to confirm it treats null IdLote in a way that matches the hash. A test should build an instance with IdLote null and check that GetHashCode returns without throwing. It should also check that two otherwise identical instances with null IdLote give equal hashes.